The message severity enum in Obtevia.Messages.Type still uses an all-caps member name, WARNING. The rest of the codebase and ordinary C# naming conventions use PascalCase for enum members, and the generated IFC entity parsers are full of references to the old spelling. We want the severity renamed to Warning and every call site in the IFC import parsers (IfcChimneyType, IfcColumnType, IfcSeamCurve, IfcAirTerminalBoxType and the rest) updated to match, so the project builds cleanly against the renamed enum. What gets logged and how parsing behaves must stay exactly the same.

Each generated IFC entity has a static parse routine. IfcChimneyType is one of them. For each positional attribute it reads the string at that index, and when the data list is too short it substitutes "$". It then calls ImportIO.TryFromIfcString to turn that into a typed Entry. If the conversion fails, the routine sets success to false and calls Messages.Handle with Obtevia.Messages.Type.WARNING. The message names the entity, its id and the type that could not be parsed. The attribute then falls back to a null entry: NotIfc.IfcId.Null for references, ImportIO.EmptyIfcIdCollection for lists, and the enum's NULL member for predefinedType.

The need is purely about naming. WARNING is an all-caps enum member, and the severity type is being brought in line with PascalCase as Warning. Once the member is renamed, every reference to WARNING stops compiling. In IfcChimneyType there are nine such sites, covering ownerHistory through predefinedType, and the same pattern repeats across the other entity files.

I could keep WARNING as an obsolete alias next to Warning so old call sites still compile. That would leave two names for one severity and push the cleanup into the future. These files are all mechanical, so a straight rename at every call site is simpler and leaves no ambiguity. I also don't want to use this pass to reshape the parsers. Some files concatenate strings, IfcColumnType uses interpolation, and variable naming differs from file to file (success, ok, parseOk). All of that stays as it is so the only effect is the new enum member name.

Behavior must not move. The message text, including the "IfcChimneyType " prefix, the id formatting and the "Cannot parse Entry<...> from " wording, stays byte-for-byte identical. The success flag, the fallback values and the final tuple returned with the new IfcChimneyType are untouched. If anything downstream keys on the severity's numeric value or its string form, the numeric value depends on the enum's declared order. That should be unaffected by a rename, but I still need to check. Anything that calls ToString() on the severity, such as a log formatter or a filter comparing against "WARNING", would see different text, and I need to look for that before concluding nothing else changes.

Beyond the entity parsers, I need to find every other reference to Messages.Type.WARNING across the project, including any handlers that switch on the severity, plus tests and tooling. If the entity files come from a generator template, the template also has to emit Warning, otherwise the next regeneration brings WARNING back. Other members of the same enum may deserve the same treatment, but that is a separate decision. The key point is that the build succeeds with no remaining reference to the old name.

For testing, the meaningful check is parser-level. I would feed IfcChimneyType a data row with a malformed attribute, for example garbage at index 9 for predefinedType. The test should assert that the parse reports failure and that exactly one message is handled with severity Warning and the same text as before. It should also assert that the fallback for that attribute is IfcChimneyTypeEnum.NULL with a null DataEntry, and that a list attribute falls back to the shared empty collection rather than a null reference. A well-formed row should still produce no warnings.